Two problems in the project properties editor. When exporting the project properties to a file fails, nothing happens: no file is written and the user is not told why. The connection dialog also opens with the wrong server, database, user and password. It pulls them from a different property set than the AIM server name it shows next to them, so saved DMS connection settings do not appear. Export errors should be reported, and the dialog should show the project's DMS connection settings.

The export handler calls Globals.Project.SaveRMSPRPFile inside a try block whose catch is bare and empty. Any failure, such as a locked file, a bad path or a serialization error, is swallowed, and the user gets no message. I'm catching Exception so I have the message text, and showing it in a MessageBox with an error icon and an "Export" caption. I'm not rethrowing, because this is a UI event handler and a crash would be worse than a clear message.

In the connection handler, frmMsSqlConnect gets Server, Database, User and Password from _project.BaseProperties, but AimName from _project.DmsProperties. A comment there even notes that difference. These values belong together, so I'm reading all five from DmsProperties and rewording the comment to say so. The call still passes true to CustomProperty, which probably creates the entry if it is missing, so a project with no stored connection should open with blank fields, not fail. I still need to check the code after ShowDialog returns OK. If it writes the values back to BaseProperties, the dialog would read from one place and save to another, so the write-back has to use DmsProperties too. Projects that only ever stored these keys in BaseProperties will now show blanks, and that is worth checking.

The comment above the duplicate-removal loop says each row lists the index of its first match. The loop's reasoning only holds if each listed index is the row's own index, so that the highest one is always a later copy. I'm correcting the comment, but I should confirm this against ListDuplicateRecords.

Tests should check three things: a forced export failure shows the error message, the dialog pre-fills from DMS values, and saving stores them in the same place.